Several tests pick "a pack card with the same value as flower 0's card" and fail whenever the deal put that matching card somewhere other than the pack. They should find flower 0's mate wherever it was dealt, so they no longer depend on deal luck.

Right now the hive test, the flower-to-flower test and the menu level-up test each call state.pack.First(c => c.value == state.garden[0][0].value). If the deal placed the only other card of that value in another flower or elsewhere, First throws and the test fails for reasons unrelated to what it checks. I will add a Mate helper to Play, next to Loner, that searches state.fullDeck for a card of flower 0's value other than garden[0][0] itself. Move probably takes a card from wherever it sits, but I still need to check that it handles a source outside the pack.

In MoveBetweenFlowersScoresNothing, the mate could itself be garden[1][0]. With the current order, the test would move it onto garden[1] and then send garden[1][0] back to the pack, possibly undoing the setup. So I first move garden[1][0] to the pack and only then move the mate to garden[1]. The assertions stay the same.